The string-table lookup method on StringTable3 has an unreadable name, `jvjmajyosmhh`, and every caller across the codebase repeats it. The registration module, currency formatting, view models and other helpers all use it. Readers cannot tell what a call does. The lookup should have a clear, descriptive name everywhere it is used, and behaviour should not change.

In this registration module, two encrypted file stores are registered without a lifetime setting. One is for ClaimItem2 and one is for TypeReference. Each gets its path from StringTable3.jvjmajyosmhh with a numeric index and takes lazily resolved IExceptionLogger and ICipherService. The method name says nothing about what it does, which is return a string for an index. I am renaming it to Get. That reads naturally at every call site: formatting, property-change names, exception parameter names, regex patterns and these store paths. I am keeping the call shape and the indices exactly as they are, so every lookup returns the same string. The Lazy wrappers and the registration lifetimes stay untouched.

This is a rename of a method, so the definition on StringTable3 and every caller have to change together or the build breaks. That includes files I have not opened yet. I still need to search for leftover references, including any reached through reflection or by string name, since a compiler would not catch those. Behaviour should be identical. The compile is the main check, plus a spot test that a known index such as 17063 still resolves the same value through the new name.